Asking `RunProgram` for a program name that isn't registered, while the default program isn't registered either, recurses until the stack overflows and the app crashes. It should instead load nothing and return null, so callers can handle the missing program.

Today `RunProgram` looks the name up. When it finds the program, it sets `Globals.Orientation.LayoutDirection` and recurses with `pgm.PageType`. When the name is unknown, the else branch calls `RunProgram(loadArea, GetDefaultProgram())` with no condition. If the default name is itself unregistered, each call lands in that same branch with the same name, so the recursion never ends. The summary comment even documents the stack overflow.

The smallest fix is to take that branch only when `GetDefaultProgram()` differs from `pgmName`. When they are equal, control falls through, probably to a null return at the end of the method, though I still need to confirm that. I am not adding a depth counter, because a failed default lookup is the only loop this branch can form.

There are some edge cases. The empty-name path also redirects to the default, so if `GetDefaultProgram()` returns an empty or whitespace string, that path could loop too; it needs a look. A chain of `PageType` values that points back to itself is a separate risk that this fix does not address. I will update the summary comment to describe the null result. Callers probably need a null check, and I still need to check whether they have one.

A test should register no default program, call `RunProgram` with an unknown name, and assert that it returns null without overflowing the stack. A second test should confirm that an unknown name still falls back to a registered default.